The tooltip page no longer builds against the current accessibility helper, and it cannot yet use the app's navigation or the alert popup pages it needs. The automation ids on its text and button labels must still be set, because UI tests find the tooltip through them.

The two write-only properties for the text and button labels call SetAutomationId(label, value) as if it were a plain method. The helper in the Accessibility namespace is probably now reached through a member exposing SetValue, so I will call SetAutomationId.SetValue(XamarinTextLabel, value) and SetAutomationId.SetValue(XamarinButtonLabel, value). The target labels and the setter-only shape stay as they are. I will not write a local wrapper with the old signature, because it would hide the helper's real form and leave two ways to do one job.

The tooltip's other partial parts lean on more than this file imports. App now exposes its INavigationService as NavigationManager, so I need the Core.Interfaces.General namespace. System.Linq is for querying collections such as the popup stack, and the Elrilia UIControls.Pages namespace is for page types. It is unclear which types that namespace provides, and it may clash with the existing Udb Pages import, so both need a look. A test should check that each label carries the given automation id after its property is set, and that a tooltip opened over a JalvitorAlertPage still opens and loads.